The kerning pair record field is named ProxyUri, but it actually holds the second glyph ID read from a font's pair adjustment table. That name misleads anyone reading the comparer or the kerning lookup. Rename it so the code says what the field holds.

TPairValueRecord carries a ushort named ProxyUri alongside two TValueRecords. The font reader fills it with ReadUInt16 for each pair in a format 1 pair set, and sets it to zero in the class-based format. The lookup puts the target glyph in this field on a search object and binary-searches the row with RouteFixture. A URI name for a glyph ID is simply wrong, and the comparer's summary and inline comment repeat the mistake. I'm renaming the field to SecondGlyph, which matches what the reader stores in it.

This is a pure rename, so behaviour must not change. Compare still orders only by this ushort, and the sort requirement on each row stays as it is. I have to update the struct, the comparer, the comments, the search site and both reader loops together, or the code won't build. Existing kerning tests should pass unchanged. I still need to check whether any other code refers to the old name.